The settings page has several small glitches. After logging out of an account that was signed in with Facebook, the Facebook profile picture stays on screen instead of the normal login picture. When the latest version number has not been fetched, the update row wrongly turns red and claims a new update exists. For non-VIP users, the unlimited-cache row should also show how much is cached now. Photos picked for an avatar should be released once the upload is done.

The page's Update method picks the avatar image and falls back to "ui_login.png" otherwise. My guess is that the Facebook picture is chosen when the account still has a Facebook token. The logout handler clears md5secret, password, username and avatar, but it leaves facebookToken alone. That probably explains why the Facebook picture survives the logout. I'll add facebookToken to the same chained assignment so logout resets it like the other fields. Then the existing fallback shows the login image, and no extra branch is needed. Whether SaveAccount or other code also reads facebookId is worth a quick look.

The version check calls String.Compare(Config.Ver, App.config.verNow) and shows the red "new update" text whenever the result is non-zero. If verNow is an empty string, the two always differ, so the red text appears with a blank version. I'll require verNow to be non-empty before comparing. When it is empty, the else branch runs.

In the non-VIP branch, affLabel currently keeps whatever text it had. I'll set it from App.config.cacheCnt so the user sees their count. Both avatar upload paths call PickPhotoAsync and never dispose the MediaFile. A using declaration releases it when the method ends, and a null file is fine with using.

A test should sign in a VIP account that has a Facebook id and token, and check that the Facebook picture shows. After logging out, it should check that the unlimited-cache row is back with the login image. The current-version message should still appear when the versions match.